The merge helpers in CMIOB_BaseOb have a one-letter name, `w`, and every Merge method in the info classes calls them. Reading `CMIOB_BaseOb.w<uint>(...)` tells you nothing about what happens. It also hides which comparison rule applies: typed calls compare values as text, while untyped string calls quietly forward to MergeValue. I want the merge calls to state plainly which merge rule they use, starting with the RAS entry merge, and without changing any merge result. Change counts drive the LastChange bookkeeping, so a shift there would cause false or missed updates.

CMIOB_RASEntry.Merge walks every field of the entry: name, phonebook path, option flags, country data, phone number, device and framing settings, user, custom dial and modem type. It assigns each one through CMIOB_BaseOb.w<T>(current, source, ref ChangesBitMask). Every call here gives an explicit type argument, including the string fields, so each one binds to the generic w<T>. The string and string-array overloads of w are not generic, and explicit type arguments skip them. The generic treats null against a value as a change. Otherwise it compares the two values' ToString() output and adjusts the change counter when they differ. After the field assignments, Merge hands off to MergeWithoutLastModifiedTrigger with the accumulated mask.

The problem is the name. Inside CMIOB_BaseOb, w exists in three forms. Two are internal forwarders to MergeValue, marked only by a comment saying other classes call MergeValue "under these names". The third is the text-comparison generic. At a call site, w(x, y, ref c) and w<string>(x, y, ref c) look almost the same but reach different code. I plan to drop the forwarders and rename the generic to MergeAnyValue<T>. Callers then write MergeValue when they want MergeValue and MergeAnyValue when they want the compare-as-text rule.

For this file I keep the behaviour exactly as it is. Every call moves to MergeAnyValue with its current type argument, including MergeAnyValue<string> for EntryName, PhonebookPath, szAreaCode, szLocalPhoneNumber, szDeviceType, szDeviceName and User. It is tempting to switch the string fields to MergeValue, since that looks like the "string" routine. But these calls never went there before, and I have not checked that MergeValue counts changes the same way for strings. Keeping the generic means the field values and the ChangesBitMask that reaches MergeWithoutLastModifiedTrigger stay the same.

The edge cases come from the generic's rule, and the rename leaves that rule alone. A null string against an empty or non-null one still counts as a change. Flag enums such as RasEntryOptions and RasEntryProtocolOptions still compare by their ToString form. bool and uint behave as before. No field is added, dropped or reordered in the merge.

The wider work is mechanical but has one trap. Untyped calls elsewhere, such as w(StartPageTitle, ...) or w(MimeType, ...), used to resolve by overload rules. The string ones went to the MergeValue forwarder, and untyped non-string arguments probably inferred the generic. Each of those sites has to be rewritten to whichever routine it actually reached. Typed calls go to MergeAnyValue<T> and the former string-overload calls go to MergeValue. Fields like HttpPort, DevCapability, status or LastRead need a look to confirm which one they hit. That includes the UPnP device, user info, HTTP/PLC, capability and image info merges, plus any other classes still calling w. Once the forwarders are gone, the compiler flags any caller I miss.

A test should pin down that CMIOB_RASEntry.Merge returns the same result as before. Merging two identical entries should report no changes and leave the fields equal. Changing a single string field, a uint field and a flag-enum field should each be detected and copied into the target. A null-versus-value case on a string field such as User should still register as a change. Comparable checks on one of the untyped-call classes would show the MergeValue routing was preserved.